The web application's shared enums and helpers are being renamed and moved to new namespaces. The desktop sign-in handler in the security controllers still uses the old destination names, such as ThresholdsById, ActionPlansPending and EmailSenderScreen. It also lacks an import for the infrastructure controller namespace. It needs to build against the renamed DesktopSigninDestination values. Every desktop destination must still redirect to the same page as it does today, so that users coming from the desktop client land where they expect.

The sign-in action switches on viewModel.Destination and builds a returnUrl for each DesktopSigninDestination case. Thresholds go to the ControlPanel thresholds page, obligations to /Obligations and obligation items to /ObligationItemsAdmin. The two policy cases have their own URLs. Pending action plans go to /ActionPlans. The breach and site action plan cases put viewModel.SelectionId into the MPBreaches and MPSiteActionPlans paths. The email case goes to /EmailProcessor/MPEmails. Anything else falls to default. The wider rename moves ObjectType into RENBEBEX.BOL.Domain.Enums.Objects with PascalCase members, and UserPrincipalityFactory is now referenced without its old full prefix. The destination enum's members are renamed to match the page they open. The old case labels no longer exist, so this file stops compiling.

The fix is a rename only. I relabel seven cases: Thresholds, Obligations, ObligationItemsAdmin, ActionPlans, Breaches, SiteActionPlans and EmailProcessor. Each keeps its URL string and its use of SelectionId exactly as it is. PolicyDashboard and PolicyById keep their names and bodies. Changing the routes at the same time would mix two concerns. I also add a using for RENBEBEX.PrinoNex.Controllers.Infrastructure, because some type this file relies on probably now lives there. The same import goes into the other controllers that need it.

One risk needs a look. How does Destination arrive from the desktop client? If it binds by integer value, the renames change nothing at runtime, as long as the underlying values were kept. If it binds by name, older desktop clients sending the old names would quietly hit the default branch. A test should pin each destination to its current URL, and check that SelectionId is placed into the Breaches and SiteActionPlans paths. It should also confirm that an unknown value still reaches the default.